Connecting an MxAnalyzer has two rough edges. The wait handle that ConnectAsync returns cannot be waited on once the connection setup has finished, because the setup throws it away. And if Connect gives up waiting while the setup is still running, the analyzer never becomes connected even though the setup itself would succeed. The handle should stay usable at any time, and a slow setup should still end with a connected, error-free analyzer.

During setup the analyzer signals a shared ManualResetEventSlim, mre, and then disposes it: on the disconnect path, on the bad-state path, in the normal path after the Rx subscriptions, and in the error handler. The handle ConnectAsync gives back is probably backed by that event, so a caller who waits on it after the setup callback has run gets a disposed object instead of a signalled handle. There is a second problem. Connect clears mre when it stops waiting, so if the setup reaches the normal path after that, resetEvent is null. The call to Set then throws, and the setup dies before it finishes connecting. I stop disposing the event anywhere in the setup. It is handed to callers who may wait on it at any time, so its lifetime is not the setup's to end, and leaving it to the garbage collector costs little. I also guard the normal-path Set with a null check, as the error handler already does, and I reword the comment to cover the case where Connect gave up.

I pin both cases down in their own test class with a fresh RtrdbStandIn on a random 127.0.28.x address. One test waits for the ConnectAsync callback and then checks that the returned handle is already signalled with a zero timeout. The other holds the first AnalyzerTime change in a PropertyChanged handler so that Connect(1000) returns false. It then waits for connected-or-error and expects no Error, IsConnected true and the Name "Analyzer 1". The class comment notes that these tests are kept apart from MxAnalyzerTests' connected analyzer, because Mono allows only one dispatcher loop at a time in a process.